When native code destroys an object whose C# wrapper was created as Unmanaged (native side owns it), the wrapper's life-cycle callback currently fails a check, reported as an "Unexpected life cycle event" error. That is wrong for unmanaged objects: native ownership means native destruction is legitimate. The wanted behaviour is for such a wrapper to simply become detached, with no error raised, so it no longer points at the freed object. This should hold consistently across the generated wrapper classes, such as ESample, ESampleList, ETextDrawingParameters, EOptimizationReport and ELocatorMetricsGenerator.

Today the LifeCycleCallback for ESample treats a Destruction event as an error under every memory policy. Managed and Unbound fail CheckHelpers.Check. Owned only logs on runtimes whose Environment.Version.Major is 4 or lower and fails the check otherwise. Unmanaged also fails the check, with the "references to object may still exist" message. For Unmanaged that is the wrong call. The native side owns the object, so its destruction is the normal end of life and not a wrapper bug. The only real hazard is the wrapper keeping a dangling _internalValue.

So in the Unmanaged branch I log at Debug level and set _memoryPolicy to MemoryPolicy.Unbound and _internalValue to IntPtr.Zero. The Unbound finalizer path checks that _internalValue is zero, so that finalizer path must stay consistent. I could instead skip the event entirely, or merely downgrade it to a log like Owned on old runtimes. Neither clears the pointer, and the wrapper would then look bound to freed memory. Unbinding reuses an existing state that the rest of the wrapper already understands. Any later method call then probably hits the same handling as a never-bound wrapper.

The comments need updating so they stop claiming "every policy" errors. The comments around the Owned branch and the dispose path should name Managed and Unbound, or say "every policy but Unmanaged". One comment near the dummy wrapper's registration should say the Unbound finalizer also frees the handle. That note rests on the finalizer path and still needs a look. The same edit belongs in every generated wrapper class, not just this one. A test should destroy a native object through native code while an Unmanaged wrapper is attached. It should assert that no check fails, that the wrapper reports Unbound with a zero pointer, and that finalization afterwards passes the Unbound checks. The other policies should still fail as before.